When the switch is pressed to stop the platforms, the shaking phase and its looped sound end too early: they should last the full shake time. Separately, if a player on an active platform stops it while the switch is still shaking, the shaking loop never stops.

The Using phase ends once Time.time passes (Maxtime - 1) - ActiveTime. That only works when Maxtime includes ActiveTime, as in the commented case: pressed while stopped at t=10, Maxtime 18, Using ends after t=12. When the press is meant to stop the platforms, Maxtime probably covers only the shake, so always subtracting ActiveTime ends Using and calls StopLoopedInSecondary too early. I'll subtract ActiveTime only when PlatsState is PlatStates.Active and subtract nothing otherwise. I still need to confirm how EnterPressM sets Maxtime and PlatsState on each path.

The player-on-platform check calls StopPlatsM and sets CurrState to Idle directly, so the Using branch that ends the loop never runs. I'll stop the loop there, but only when CurrState is Using. In Idle the secondary source may be looping another script's sound, and stopping it unconditionally would cut that sound off. A test should press the switch while active and check the loop lasts ShakeTime. It should also trigger the player-on stop during Using and during Idle.